The "More Games" button on the fail panel does nothing except write a log line. The same is true on the pause and settings panels. Tapping it should open the more-games page through the ad flow, so players can actually reach the promotion the button advertises.

Right now moreGamesButtonClicked in FailListineer only calls Debug.Log and returns, and the header comment says as much. Restart and home already go through shared state before loading a scene. The ad side appears to work the same way: set AdConstants.currentState and then ask the AdController to act with ChangeState. So I'll set the state to AdConstants.States.OnMoreGames and call ChangeState on the AdController that sits on the object tagged "UI". I'm not adding a direct URL call here, so the ad controller stays the one place that decides what "more games" opens. The lookup can fail if no "UI" object exists in the scene, for example in a stripped-down test scene. I'll null-check it and skip quietly in that case. It does mean two FindGameObjectWithTag calls, and I'm accepting that for a rare click. I still need to confirm that the "UI" object actually carries an AdController component.

PauseListineer and SettingListineer get the same body. The header comments on the fail and settings panels now say that more games asks the ad controller while free coins only logs. Tests should click MoreGames on the settings, paused and fail panels. Since the log is checked after the fail-panel click, it should show exactly two Application.OpenURL entries across the paused and fail clicks. The settings click should be checked on its own.